The helper that returns a cell and its neighbours is spelled NieLatticeData. It should be NineLatticeData, for both the Vector3 and Vector2 overloads, since it covers a cell plus its up to eight neighbours. The world-to-grid conversion also hard-codes the 64-unit cell width and the 50-cell offset. Those values should live in one shared place so the grid layout cannot drift between call sites.

The position-to-cell conversion takes world z to x and world x to y. It divides by 64f, floors the result, and adds 50. The comment's example is that z = -64 gives x = 49. Both numbers describe the map grid, so I will read them from the shared `Const` class as `Const.MapTitleSize` and `Const.MapTileHalfCount`. I need to confirm those hold 64 and 50. Because `pos.z` is a float, the division stays floating point even if the tile size is an int, and Math.Floor keeps negative coordinates rounding down. A test should check that z = -64 gives 49, z = 0 gives 50, a value just under 64 still gives 50, and that x feeds y.

Renaming NieLatticeData to NineLatticeData keeps both overloads side by side. I am not adding a forwarding alias, so every caller has to change. The item-spawning code in GameMain uses the Vector3 form. Other callers of either overload probably exist, and I still need to search the project for them so the build does not break.